Two problems on the game-over screen. First, the countdown to the next gift shows only the minutes part of the remaining wait, so a gift 2 hours 5 minutes away reads "5 MIN." and misleads players. It should show the whole wait in minutes. Second, pressing the restart button before the screen has finished building can open the heart purchase menu by mistake. That press should simply be ignored. The purchase menu should open only once the screen is ready and the player has no banked heart.

The gift countdown sets hourdiff from (timegoal - System.DateTime.Now).Minutes. That property is only the minutes component, from 0 to 59, not the full span. The existing comment already notes that AlarmNumber 5 sets a goal beyond an hour, and that is the case where the label goes wrong. I'll switch to TotalMinutes and cast to long, because hourdiff is long and TotalMinutes is a double. The cast truncates toward zero, so a wait of 59.9 minutes shows 59. That matches how whole minutes were shown before.

I considered formatting the wait as hours plus minutes. I'm not doing that, because the text is always "N MIN." with a fixed characterSize, and a larger number fits that layout more simply.

In the restart handler, the branch condition checks three things: Heart_Bank > 0, WaitRestartButton == 1, and GlobalGameData.interrupt == 1. The plain else catches every failure, including "screen not built yet", and broadcasts Menu_Heart. The fix is to make the else require WaitRestartButton == 1 and interrupt == 1. That way the purchase menu opens only when the screen is ready and the player has no banked heart, and an early press does nothing. The comment above the condition needs updating to say this.

Tests should check two things. A goal 125 minutes away must display "125 MIN.". A press with WaitRestartButton != 1 must not broadcast Menu_Heart, whatever the heart count.